UI tests have to name the handler method every time they tap a button, for example "YesClicked" for the modal's yes button or "PowerupButton" for a page button. This repeats the button's own wiring in every test, and a test can pass even when the button is no longer wired to that handler. A tap on a plain button should simply fire whatever the button is set up to call, as a player's tap would. Tests should then name a method only where a tap alone cannot say what to call.

Today each Harness.Tap on a button passes a path and a method name. The modal's yes and no buttons always take "YesClicked" or "NoClicked". The list pages' powerupButton, sellButton, trainingButton and decidedButton each take a name that just echoes the button. So do setLeaderButton and the age-select rows with "RowClick". The name carries nothing the scene does not already hold. It also means the test calls the handler directly, not through the button's click wiring, so a broken binding would probably go unnoticed.

I plan to have Tap, when given only a path, fire the click the tapped object is wired for. Then every caller that tapped a real button, except the exchange_button tap, drops the method name. Some calls keep it: the tap on page + "/Buttons" with "OkClick", and the ones with "BannerClick", "BackButton" and "Click". Going by the paths, the first two target a container or a row rather than a single button. Why the others still pass a name needs a look before I decide which form they use. So the two-argument form stays. I prefer this to a lookup table from button name to handler, because that table would only duplicate the wiring again.

The edge cases sit in Harness: an object with no click wiring, or with more than one target. Those should fail loudly, not do nothing, since a silent no-op would turn the waits that follow into confusing timeouts. These same tests should show the new form working. The confirm flows should still reach their results, such as the skill moving to unit 11, the leader becoming unit 12, and the store quit being requested.